Every account's password is stored as a plain MD5 of the password, so two accounts with the same password end up with identical stored values. Passwords should be stored with a per-account salt, and profiles saved in the old form must still log in.

Right now `CreatedAdmin` and `CreatedSDeveloper` store `Functions.CalculateMD5` of the typed password. The account form's add and change-password handlers and the change-password dialog do the same. Verification in `Functions` hashes the typed password with `CalculateMD5` and compares it to the stored bytes. Nothing varies per account, so equal passwords always give equal stored hashes.

I want one hashing routine, `HashPassword(password, storedHash)`, that serves both creation and checking. With a null stored hash, it draws a random 16-byte salt and returns the salt followed by a PBKDF2 (`Rfc2898DeriveBytes`) hash. Given a stored value, it reuses that value's salt, so the result can be compared byte for byte and the existing comparison logic stays as it is. A stored value of exactly 16 bytes is the MD5 length, so in that case it falls back to `CalculateMD5`, and older profiles keep verifying.

Every place that sets a password passes null, so each new or changed password gets a fresh salt. All the `CalculateMD5` call sites that set passwords need switching over. A test should add a second account with the same password as an existing one. It should then assert that the two stored hashes differ and that both accounts still pass `VerifyPassword`.